Finding the path from the workspace tree roots to a matching node fails when a node appears under more than one parent. Once the shared node is visited under one branch, it is skipped everywhere else. A match reachable only through a later parent is never found, so navigation to it does nothing. Shared nodes should be searched under every branch where they appear. Cycles must still terminate, and the walk must stay bounded.

Right now the walk keeps a reference-identity set, `seen`, of every node it has ever entered. Nodes are never removed from it. This set does two jobs: it prevents cycles and it caps work, because `seen.Count` is compared against `MaximumVisitedNodes`. The side effect is that a node shared by two parents is explored only under the first parent. If the match sits below that shared node but its owning task context, or the wanted path, comes from the second parent, the search gives up. I want `seen` to mean "on the current path" only. I'll remove the node from it when backtracking, next to the existing `path.RemoveAt`. That still stops cycles, since a node that is its own ancestor is rejected.

Once removals happen, `seen.Count` no longer measures total work. A diamond-shaped graph could then blow up exponentially. So I'll add a separate `visited` counter that increments on every entry attempt that passes the depth check and check it against `MaximumVisitedNodes`. The `MaximumDepth` check stays as it is. The comment needs updating to match. Tests should cover three cases: a match reached only via a second parent of a shared node, a cycle that terminates, and a wide diamond structure that stays within the visit budget.